The loop that sorts materials loaded from a 3DS file uses the variable name `gmd`, which is cryptic and hides the fact that each item is a plain `Material`. Rename it so the material-collection code reads clearly and is easier to maintain. Behaviour must not change.

After `myReader3ds.ReadFile` runs, the loop walks `myReader3ds.Materials.Values` and sorts each entry. A `DiffuseMaterial` is added to `allMaterials`, and when its brush is an `ImageBrush` it also goes into `imageBrushMaterials` and `imageBrushes`. A `MaterialGroup` has its children walked in the same way. The loop variable is named `gmd`, and I can't tell what that abbreviation stands for. The code around it uses clearer names such as `diElement`, `mtlGroup` and `mtl`, so `gmd` is the one name that forces a reader to stop and work out what it is.

I'll rename it to `material` within the foreach scope: the declaration, the two type checks, the `Add` call and the two `as` casts. I'm not using `mtl` because the inner loop over `mtlGroup.Children` already uses that name. A shadowing clash would not compile, and two near-identical names would be confusing. This is a pure rename with no logic change, and nothing outside the loop refers to the variable. So it needs no new tests. The existing material-loading behaviour only needs to build and run as it does now.